The design-section type that the deep-excavation calculators receive is still referenced through the old MOD_DesignSection module. The type now lives under SummaryTableBuilder, so the strip-surcharge, vertical-stress distribution and line-load routines in the DeepCalculator partial module, and their sibling calculators (footing, seismic hydrodynamic, strip lateral load), should all take that type. Until every signature agrees, callers cannot pass one design section through the whole load-application chain without type mismatches, and the build breaks. Behaviour of the calculations must not change. This is purely a type reference update.

Today each routine in this file declares its DS parameter ByRef as MOD_DesignSection.DesignSection. That covers StripSurcharge_ApplyFromVerticalStressAndKaOneDirection, both StripSurcharges_ApplyToVerticalStress and StripSurcharges_ApplyToVerticalStresses overloads, StripSurcharge_ApplyToVerticalStress, DistributeSurchargeAtXZ, IntegrateStripSurchargeDistribution and LineLoad_ApplyToWallWithDistributionAngle. They take the section along with the stage, and pass it on when they build or distribute vertical stresses.

The design section type is now referenced as SummaryTableBuilder.DesignSection. Because DS is ByRef and strongly typed, a caller holding the new type cannot pass it to a routine that still expects the old one. VB will not implicitly convert between two unrelated classes. These routines also call each other, and call the one-direction helpers in the DeepCalculatorSimple partial. So any routine left on the old type breaks the chain. Every signature in the family has to switch together.

I am changing only the declared parameter type, not the bodies. I could add a conversion shim or keep overloads for both types, but that would duplicate long numeric routines and leave two sources of truth for the same section data. A direct type swap keeps every call site identical apart from the declared type. The only behavioural risk is if the bodies use members that the new class names differently. The seismic hydrodynamic routine shows such a case: LayerLines becomes SurfaceLines there. So I still need to check every DS member these bodies touch, such as wall results, boring data and any lines collection. Each must exist under the same name on SummaryTableBuilder.DesignSection, or be renamed too.

The overloads need care. The two StripSurcharges_ApplyToVerticalStress(es) variants and the singular StripSurcharge_ApplyToVerticalStress are Overloads. Changing DS on each one the same way keeps them told apart by their other parameters, just as before. DistributeSurchargeAtXZ is also marked Overloads, so any sibling overload of it elsewhere in the partial module must change in the same way. Otherwise resolution could become ambiguous or could pick the wrong one.

Beyond this file, the same swap is needed in the DeepCalculatorSimple one-direction strip and triangular line-load routines. It is also needed in Calculate_Footing_Sx_Wall, SH_StripLoad, CALC_EQ_Hydrodynamic and SeismicParatieDoNotUse. Any caller that still declares variables or fields as MOD_DesignSection.DesignSection must move over as well. Whether the old module is then removed or kept still needs a look.

For testing, the main thing to pin down is that results do not change. I would take a representative project with strip surcharges on both sides, with and without OptIgnoreBelowExc, plus a line load with a distribution angle and a seismic case using custom line mode. I would run them before and after and compare the SVL/SVR vertical stress arrays and the wall pressures. They should match exactly. A clean compile of the whole solution is the first check, since any missed signature shows up there as a type mismatch.